Several private handlers and helpers in the document depot have names that no longer say what they do. The handlers registered for the copy, link and move actions are still called things like HandleAssociateUpdated, HandleAssociateRemoved and HandleAssociationChanged. The method that walks the category tree and returns the folders whose icon changed is called BuildDepotItems. Anyone reading or debugging the drag-and-drop and clipboard paths has to open each body to learn its purpose. Each name should describe its real job, and nothing about how the depot behaves should change.

Today the supported actions with string IDs 3306, 3404 and 3492 are bound to HandleAssociateUpdated, HandleAssociateRemoved and HandleAssociationChanged. Each of these casts its EventArgs to AssociateEventArgs. HandleAssociationChanged then hands the args to AssociateDownloadedDocuments, which is a move, not a change of association. The other two probably carry out a copy and a link, which fits how the drop side registers DragItem<DepotItem> three times, once each for Copy, Link and Move. I am renaming them HandleCopyRequested, HandleLinkRequested and HandleMoveRequested so the action table reads the same way as the drop table. AssociateDownloadedDocuments becomes MoveDocuments in both places that call it: this handler and the paste path in the drag-and-drop code. The method itself is defined elsewhere, so its declaration has to be renamed in the same pass.

BuildDepotItems has a summary saying it pairs tree nodes with category items by index and returns the folders whose icon changed. It does not build depot items for display. ApplyCategoryIcons says that. Its only caller is the method that reads DocumentCategoryDB and refreshes the returned items. I could have fixed the confusion with comments alone, but the misleading name would still show up at every call site and in stack traces. Renaming is cheap here because these are private methods. AddSupportedAction and the event subscriptions take delegates, not strings, so nothing should look them up by name. I still need to search the project for any remaining references, including partial-class files, before I call the rename complete.

There is no intended change in behaviour. The string resource IDs and the order of registration stay exactly as they are, and the method bodies are untouched apart from the MoveDocuments and ApplyCategoryIcons calls. A test, or at least a manual check, should show that actions 3306, 3404 and 3492 still reach the same code as before. It should also show that paste-as-copy and the category icon refresh still update the same nodes. The build succeeding with no dangling references is the main proof.